The Augmented Reports, clustering, properties-dataset and maintenance-window code writes a stream of routine trace messages as Debug entries. These include dataset column and row counts, column names and values, "write completed" notices, whole serialized layout XML, and maintenance-window definitions. They crowd the product log and make real diagnostics hard to find. These internal trace messages should stop showing up as Debug-level entries in the shared log. The features themselves, and the data they compute, write and save, must behave exactly as they do now.

Right now every one of these call sites goes through FileHelper.WriteLogs with Cntx.LogWriter (or this.LogWriter, or _cntx.LogWriter) and AlfaLogEntryType.Debug. In the Augmented Reports file that covers PopulatePresentations' control count, the column name and value plus dataset dimensions while building captions, the filterTableDS, AugmentedAIDataset and filterTableNumericDS counts, both "Output.csv write Completed" notes, the training-file row count in RunAugmentedReports, the sorted-list count, and the CreateBarchart and CreateLinechart traces. The properties-dataset code, the clustering code and the maintenance-window code follow the same pattern. Some of these messages are large: SaveLayout appends the entire serialized ARDefXML, and the maintenance-window path logs the full current definition before each write.

These are developer traces, not events an operator needs. They are probably all tagged Debug because that was the nearest available level when they were written. Whatever the log writer does with Debug entries, it lets them through often enough that they pile up. Per-column messages inside the caption loop grow with the width of the dataset, so a single report run can emit many lines.

I am keeping each call and passing AlfaLogEntryType.NONE instead of Debug. I considered three alternatives. Deleting the calls would throw away traces that are still useful when someone investigates a problem. Remapping Debug to NONE inside FileHelper.WriteLogs would be a one-line change, but it would also silence every other Debug caller in the project, some of which may be deliberate. Adding a configuration switch is more machinery than the request needs. Switching the level at each call keeps the change scoped to these traces, leaves the message text untouched, and makes each site easy to revert on its own. The clustering code references the same enum as QuanoLix.AlfaLogEntryType.Debug, so NONE has to exist on that enum. I still need to look at how the log writer actually treats NONE, to be sure it filters those entries as intended rather than writing them untagged.

The message arguments are still built before WriteLogs is called, so the interpolated counts and ToString calls run exactly as before. Whatever those expressions did at runtime, including dereferencing numericDS straight after reading it from Globals, stays the same; only the level passed changes. The clustering catch block that logs "Clustering fail @ … " with the exception message also moves to NONE. I am treating it the same way because it is one of the clustering traces, and the method returns null there, so the failure probably surfaces again later through the "Clustering failed." path. That later message is switched to NONE as well, though, so I need to confirm nothing else reports the failure at a higher level. If nothing does, that one may deserve a different level. The maintenance-window messages pass through ExtensionsTr.Translate and keep doing so.

The change has to be applied consistently: the Augmented Reports file, the properties-dataset and layout file, the clustering file, the maintenance-window job code, and the other files with the same pattern. Afterwards I should search for any remaining AlfaLogEntryType.Debug uses in these feature areas and decide whether each is a trace like these or intentional. Calls that pass a trailing null and calls that omit it both stay as they are.

A test should check two things. First, that an entry written with NONE is not emitted by the log writer under a normal logging configuration. Second, that running Augmented Reports, clustering and a maintenance-window update produces the same datasets, CSV output, saved XML and stored clusters as before, with none of these trace lines appearing at the Debug level.